The code that places a child image relative to its rotated parent holds its working angle in a local variable with a misspelled, hard-to-read name (`parntTeta`). Across the graphics and gameplay code, several locals and parameters have similar typos or vague names. I want them renamed to clear, correctly spelled names so the math reads plainly, with no change in behaviour.

The code takes the vector from the parent to the child. It finds that vector's angle: pi/2 (negated when Y is below zero) if X is zero, otherwise `Math.Atan(Y/X)` when Y is non-zero, plus pi when X is negative. It then adds `parent.Rotation` and sets `Position` from the parent's position plus the vector's length times cos and sin of that angle. The variable holding this angle is called `parntTeta`, which reads like "parent theta." That suggests it is the parent's angle. In fact it is the child's direction from the parent, and the parent's rotation is only added at the end. I'm calling it `angle`, which is accurate at every step and keeps the nearby comments sensible.

This is a pure rename inside one local scope, so every use has to change together. That covers the assignments in each branch, the pi adjustment, the rotation addition and both trig calls. Nothing outside the method refers to it. The same cleanup touches other files: `rereateType`, `arelineWidth` and the recursive calculator's `rightValue`/`rest` locals. Those are parameters or locals, so their callers are unaffected. No new test is needed beyond checking that existing behaviour holds, for example that a child directly left of an unrotated parent stays left of it.